The WinForms test runner answers every modal dialog with one blanket reply, usually No, and only records its text. So a test never says which boxes it expects. A box that should not appear passes unless the test later remembers to check the recorded texts, and a box that needs a different answer (OK, or No on one box but something else on another) cannot get it. Each test should name the boxes it expects and the answer each one gets, and any other box or form should fail the test.

Right now each UI test calls fx.Run with an action, an optional file path and one DialogResult. The runner's timer closes every visible modal form with that answer and collects the text. The tests then make up for the blanket answer afterwards. The first test asserts that every recorded text contains "save the new line item". The project-info test does the same. The import test filters that phrase out with Where before counting. Several test files also each carry their own copy of a small Once<T> helper. It tags a form of type T, clicks the named buttons through BeginInvoke, and falls back to btnClose.

The weakness is that the runner cannot tell an expected box from a surprise. A check like lstDialogs.All(d => d.Contains(...)) passes vacuously when nothing shows, and it only works if the test author thinks to write it. Settings-and-help shows the limit of one reply: it needs No for the currency-mismatch box and for "changes to the profile", and it also has to let the About form through so its text can be checked.

I'm moving the decision into the call. Each Run gets a list of (text, answer) pairs, and the runner fails on any box or form not on the list. The other choice is to keep the blanket answer and make every test filter its results more carefully. That keeps the same hole, because the safety still depends on each test. The duplicated Once<T> goes into one shared place next to the new answering logic. The export/import test and the M10 import test then call the same thing, and fx.ModalAnswer keeps working as it does, still reset in finally.

With the expectations in the call, the trailing All(...) assertions become redundant and go. The first add-valve test passes no boxes at all, so any dialog fails it. Where the new-line-item prompt may or may not appear, as with the project-info save, some valve-sizing calls and the import test's final import, I need a way to say "answer it, but don't insist on it". That is what UserSteps.LetGo is for. I should check which prompt it covers and what answer it gives. The M10 import test expects "Please select a file to import" and "Please select a valid XML file", each answered OK. It keeps its Where filter, its count of two and its check of the first text, which still pins the order. For the About form I need a way to let a known non-message form be met and left alone rather than rejected. The UI thread should also catch unhandled exceptions, so that a failure on it reaches the test instead of hanging it.

Other places need the same change. UiRunner.Run gets a params overload of tuples and an overload taking the answering object. The fixture's Run has to forward these. The export/import test drops its local helper and its All check and names "exported successfully" and "imported successfully". The valve-sizing tests replace DialogResult.No/Yes with LetGo or no boxes, and some Unexpected(...) checks go away. Other test files that call Run with a DialogResult probably need updating too, and I should search for them.

Tests should pin down three things. An unexpected message box fails the run. A named box gets exactly its given answer: with OK, the import errors still come through in order. A form named to be left, such as the About form, still shows up in the recorded texts (one starting with "About") while "Help" does not.